Two behaviours of the review tool have no tests, and we want both pinned down now that the work to run on Mono is changing code around them. First, when the imaging engine fails inside the review tool, for example on a page file it cannot open, the caller should get that same kind of engine error with its message unchanged, not a generic or reworded one. Second, a "hidable" error dialog should appear the first time. Once the user ticks the option to hide it, the same error should not appear again.

The tests for notifiers currently check that InterProcessNotifier passes a warning through to the review tool and that MessageBoxNotifier.ShowInfo shows its text. Nothing checks the path where the engine throws inside ReviewToolProxy while a caller is adding a page. Nothing checks ShowHidableError and the "don't show again" option on HideOptionForm either. Both paths are easy to break without noticing. An error that loses its type or message on the way back leaves the user with a useless report. A hidable error that keeps coming back is a nuisance during shutdown, where "Failed to send Shut Down" can be raised more than once.

For the engine error I need the review tool to fail in a controlled way. ReviewToolProxy has a private static event, addPageEvent, that handles page additions. I can add a handler to it through reflection that throws a TrapezeException naming e.FilePath. Then I call AddPageFile on the test invocation with a missing path and assert the exception type and the exact message. I prefer this to adding a test-only hook to the proxy. Because the event is static, I have to remove the handler in a finally block, or every later test that adds a page would fail.

ShowHidableError is modal and blocks, so the test cannot click the dialog directly. A WinForms Timer keeps ticking while the dialog's loop runs. On each tick it looks for an open HideOptionForm whose DialogResult is still None, so a form that is already closing is not counted twice. It records the text of the form's controls, ticks the single CheckBox and sets DialogResult to OK. The test calls ShowHidableError twice with the same errorId, then asserts that exactly one dialog was seen and that it held the message. The errorId is a fresh GUID, because the hidden state probably persists somewhere outside the test and a fixed id could already be hidden from an earlier run.

If the second call wrongly shows the dialog, the timer closes it too, so the test fails on the count instead of hanging. The timer is disposed after the calls. The reflection needs System.Reflection added to the usings.